The web service connector can only fetch JSON or XML from a URL. Users also want to point JsonToTable and RawXmlToTable at a file on local disk with verb=FILE, so the file is read and turned into a table the same way, still passing through the connector's local-path check. Today any verb other than an HTTP method makes the request fail.

When a verb is set, the request path goes straight to verbAsEnum. Enum.Parse throws on anything that is not a known HTTP method, so verb=FILE fails before any data is read. The comment there also ties body keeping to POST, PUT and PATCH, which matches the pruning in TweakQueryStringParameters. I will skip that whole HTTP verb block when the verb is FILE and send the url parameter to a local file read. Other unknown verbs still throw. Adding FILE to the HTTP verb enum would be wrong, because FILE is not an HTTP method. The file read also has to pass the connector's existing local-path check rather than get around it. I still need to look at how that check is called and at TweakQueryStringParameters, which probably has to leave url alone for FILE.

The test writes a temp file twice. First it holds JSON with an items array, and JsonToTable with xpath=//items has to return Rake and Hoe. Then the same file holds XML, and RawXmlToTable with xpath=//tool has to return Spade. The test deletes the file at the end.